The routine that draws a horizontal bar from a left cap, a stretchable middle and a right cap stores the destination rectangle's height in a local variable named `top`. The name suggests a Y coordinate, which is misleading, because the value is used as the height of every piece. Readers of this drawing code should not have to work out what the variable means. The variable should carry a name that matches its role, and rendering must not change.

Right now the bar-drawing routine reads `destRect.Height` into a local called `top`. It then passes that value as the height argument when it builds the `Rectangle` for each of the three fragments: the left cap at `destRect.X`, the middle piece at `destRect.X + lBWidth`, and the right cap at `destRect.Right - lBWidth`. The Y coordinate of every fragment comes from `destRect.Y` directly, so `top` is never used as a top edge. The name invites exactly that misreading, most likely when someone later touches the vertical layout. I'm renaming it to `height`, which matches what it holds and mirrors `destRect.Height`.

I considered dropping the local and writing `destRect.Height` inline in each constructor. A named local keeps the three constructors parallel and easy to compare, so I'm keeping the local and only fixing the name. All three uses are inside this method, so nothing outside it has to change. I'm leaving the width logic alone, including the narrow-width case where `mBWidth` is zero and the caps split `destRect.Width`. Behaviour is identical, so no new test is strictly needed. If there is coverage of the fragment rectangles, it should still show each piece at `destRect.Y` with height `destRect.Height`.